When no config file exists yet, loading writes the default configuration to disk, but a later call to Save() still throws as though nothing had been loaded. After defaults are written on first run, saving should just work against that same file.

Today the load path reads the file, closes the reader, and if it decided the config is new, it calls SaveToFile(file) to write defaults. SaveToFile does not set ConfigFile, and the existing comment says Save() keeps throwing after defaults are written. The constructor comment confirms ConfigFile stays null until a load succeeds, so probably Save() checks ConfigFile for null and refuses. That leaves a first-run user whose defaults are on disk but who cannot save any change.

I will set Instance.ConfigFile = file right after SaveToFile succeeds in the newConfig branch, and update both comments to match. I could make SaveToFile assign ConfigFile itself, but other callers may use it to write elsewhere without rebinding the instance, so I keep the change local. If SaveToFile throws, ConfigFile stays null. A test should start with no file, load it, and then check that Save() succeeds and writes to that path.